A saved period selection (a standard option such as year-to-date, or a custom start/stop range) cannot report the actual first and last day it covers. Every caller has to know which kind of selection it holds and work the dates out itself. Any selection should be able to give its start and stop dates directly. A selection with no dates of its own should cover all time.

Right now the base selected-period class records only which radio was chosen. The standard subclass stores a PeriodOptionEnum, and the range subclass stores Start and Stop. Nothing turns a selection into dates, so the knowledge is spread across callers. I want one virtual method with out parameters for start and stop. It avoids type checks at each call site, and each subclass knows its own data best. The base version returns DateTime.MinValue and DateTime.MaxValue, so a selection with no dates of its own is open at both ends. The range subclass simply hands back its stored Start and Stop.

The standard subclass is the tricky one. It reuses Periods.GetPeriodFromOption rather than duplicating the option logic. No payroll dates are available here, so I pass an empty array and Sunday as the week start. I expect pay-period options then come back open-ended, but I still need to check that GetPeriodFromOption behaves that way with no dates. Tests should cover the base's open range, the range subclass returning its stored dates, and a standard option such as the one CreateYTD builds, as well as a pay-period option.